Calling SetIRLaunchPoint repeatedly on the infrared laser keeps moving the launch point further along local z. Each call subtracts again from wherever the point already sits. The result should depend only on the weapon and sight, so the same call always gives the same position (1.0 with weapon 307 on LaserSight_01 should give 0.67 every time).

Right now the offset calculation reads launchingPoint.localPosition.z as its starting value every time. The method then writes the result back to that same transform, so each call builds on the last one. With weapon 307 on LaserSight_01, z 1.0 becomes 0.67 and then 0.34, which drifts whenever a weapon or sight is re-equipped. The fix is to record the z once, before the first adjustment, and always compute from that stored value. I use a float plus a bool flag rather than a sentinel value, because 0 or any other number could be a legitimate starting z.

Names other than the two sights still leave result at 0, which moves the point to z 0. I'm not changing that. I'll update the doc comment to describe the new behaviour. A test should call the method twice with 307 and LaserSight_01 starting from z 1.0 and expect 0.67 both times. It should also check that switching to another weapon computes from the original z.